The RDA-to-RD bridge client cannot carry out any request when it runs under Mono on Unix. Every call forces the pipe into message mode and then relies on message-mode calls to wait for the reply. On that platform those features are not supported and throw, so no exchange gets through. Today the tests can only check the frames over a byte-mode pipe, not the real client calls.

The client should work on both Windows and Unix. Windows behaviour should stay as it is. Elsewhere, each reply should be read by its length header. That would let tests run real client requests on Linux.

Every request method in this client follows the same sequence after ConnectPipe: set _pipeClient.ReadMode to PipeTransmissionMode.Message, write the bytes built by Protocol.MakeRequestMessage, and call WaitForPipeDrain. It then spins in an empty do/while loop until IsMessageComplete becomes true, and finally hands the pipe to Protocol.GetResponse. The same sequence appears in ExecuteXMLQuery, ShowTaskPane, the auto-data-load toggles, GetConfigFileText, the two account lookups, the max-size query, UpdateLayoutsList and the layout methods in the sibling client.

The cause is simple. On Mono under Linux, the ReadMode = Message setting, IsMessageComplete and WaitForPipeDrain all throw PlatformNotSupportedException. The first line after connecting already fails, so no method in the client can run there. The protocol itself does not need message framing: each frame already starts with a length prefix, then the type, then the UTF-8 text. GetResponse can block on that header in byte mode.

One option is an `if Windows` branch inside each method. That would copy the same platform check into more than a dozen places across two files, and they could drift apart. I prefer to put the decision in Protocol, which already owns the framing. Protocol gets a static TransmissionMode that is Message on Win32NT and Byte otherwise. It also gets a WaitForPipeDrain(PipeStream) that only drains in message mode, and an internal WaitForResponse(NamedPipeClientStream) that drains and then does the IsMessageComplete spin only in message mode. Each call site then sets ReadMode = Protocol.TransmissionMode and calls Protocol.WaitForResponse. On Windows the behaviour stays exactly the same, including the busy-wait that burns CPU. I am not trying to fix that here, only to gate it. The WaitForPipeDrain helper is public so that server-side code can use it too.

There are edge cases in byte mode. Without a drain, the client writes and then goes straight into GetResponse. It relies on GetResponse reading the header and then reading until the declared length has arrived. That should hold across several reads, because bodies can be longer than one read buffer. The server side also matters. Both ends have to agree on the mode, so whatever creates the NamedPipeServerStream should pass Protocol.TransmissionMode rather than a hard-coded Message. I still need to check the server code for that. Before disconnecting, it should use the gated drain instead of calling WaitForPipeDrain directly.

Beyond this file, the sibling client with the layout and reload requests needs the same replacement at every call site. Protocol needs the new members. The Windows checks use Environment.OSVersion.Platform, which gives PlatformID.Win32NT on Windows.

The test should now drive the real RDAIPCClient path instead of hand-building frames. It opens a server named RDASERVER_…_ followed by the current process id, the same name the client connects to, using Protocol.TransmissionMode. The server loop acts like IPCServer: for each connection it reads one request, writes one response, drains through the gated helper and disconnects. Any exception is answered as a FAIL response so the client never hangs. The test should check several things. A query longer than 4096 bytes with multi-byte UTF-8 characters arrives intact. The parsed result set comes back with its null cell preserved. More than one connection works in sequence, which is why the loop runs twice.